The ghost data class still declares a vehicle field and per-axis position and rotation arrays, yet the rest of the project probably never reads them, and the related cleanup elsewhere drops similar unused members. These members should go so that a recorded run is just an opaque serializable object stored in a ghost file. The cloud and player-data tests must keep checking that ghost data reaches the uploaded save without relying on those fields.

Ghost.GhostingData currently carries vehicle, posX, posY, posZ and rotX. The test helper CloudTests.Ghost takes a vehicle number, fills vehicle and posX, and serializes the object with BinaryFormatter. One cloud test then deserializes the uploaded AndroidData and asserts that ghostData[1].vehicle equals 4. The fields look like dead weight, so the plan is to empty the class and keep it [Serializable], with a doc comment that describes it only as a recorded run stored in a ghost file. I still need to grep the project for any remaining reads of these fields before deleting them. The other choice, keeping the fields only because the tests touch them, would leave the tests pinning down members nothing uses.

The helper becomes Ghost() with no argument and serializes an empty GhostingData. Every caller changes with it: the two cloud tests and the PlayerDataTests caller that passed 3. SetCurrentGhost calls stay as they are, so slot and vehicle selection is still exercised elsewhere. The vehicle assertion can no longer work, so the test should check routing instead: the ghost saved for slot 1 ends up at ghostData[1], and ghostData[0] stays null. That still shows the right slot is loaded for upload, as the "Loading to be uploaded Ghost Data : 1" log check already suggests. Because BinaryFormatter still has to round-trip an empty class, the class must keep its [Serializable] attribute.